The query tokenizer depends on the machine's current culture. Under a locale such as fr-FR, a number like 2.5 may not parse. Under tr-TR, keyword matching can fail. The same query text should tokenize identically on every machine, whatever its regional settings.

The tokenizer checks a numeric token by calling double.Parse on its Content with no format provider. That means the current culture decides the decimal separator. In a culture that uses a comma, such as fr-FR, "2.5" probably fails to parse and drops into the catch. Bare words are classified by switching on Content.ToUpper(), which is also culture-sensitive. Under tr-TR, lowercase "i" upper-cases to a dotted capital I, so keywords containing "i", such as "contains", never match their keyword cases. They fall through and are treated as field names.

The fix is to parse with CultureInfo.InvariantCulture and switch on ToUpperInvariant(). Query syntax is a fixed grammar, not user-facing text, so invariant rules are correct here. The comment about parsing has to change to match. A second tokenizer in another file carries the same two calls and needs the same fix. A test should set fr-FR and tr-TR as the current culture, check that a decimal literal and a keyword containing "i" still produce the expected XML, and restore the original culture afterward.